A run can reach level 6, but nothing checks that every monster type, and the boss met after a fight, has usable stats at each of levels 1 through 6. A monster built with a zero or missing stat could break a late battle unnoticed. Level 6 should also carry the final next-level experience value of 99999. Tests should guard all of this.

Each monster class takes a level in its constructor, probably reading its stats from per-level data. The normal types (Spyer, StrangeBird, Mushroom, WhisperFog, LostChapter) and the advanced types (NorthWellShield, AmberShadowServer, ShadowStoneEngraver) can each be built at any level, and BossAfterAFight leaves a boss in MonsterHandler.currentMonster. If a table lacks a row for some level, the monster probably ends up with zero values and the battle goes wrong without an error. I'll build every type at levels 1 to 6, append the current boss, and require each stat to be above zero: max, restore and initial shadow value, atk, hp, pDef, mDef, the three attack wills, and shaValReq2 and shaValReq3.

I'm checking "greater than zero" rather than exact numbers. That catches missing data without pinning values that designers tune. Levels 1 to 6 are the range a run reaches, so that is the bound. Then I call PlayerInfoHandler.ReadLevelData(6) and assert that nextLevelExp is 99999, so the last level's sentinel stays in place. If any value fails, the data or the constructor for that level still needs a look.